In the income/expense list, the buttons that add a new income or expense entry create a fresh frmGelir or frmGider, show it modally, and never dispose of it. The same happens when an existing entry is opened for editing. A form closed after ShowDialog is only hidden, not disposed, so each use leaves a form and its controls waiting for the garbage collector. In a screen people open many times a session, that adds up. Every dialog these handlers open should be released as soon as it closes, and the list should still refresh only when the dialog returns OK.

Right now btnGelir_Click and btnGider_Click each build an editor, call ShowDialog, and call Listele when the result is DialogResult.OK. The edit path checks gelirGiderHareket.IslemTipi against EnumGelirGider.Gelir or Gider, builds the matching form, sets _secilenGelirGiderHareketId to _secilenId, and does the same check. No path disposes the form. WinForms does not dispose a form closed from ShowDialog, so it and its controls stay alive until finalization. That is the whole leak.

The fix is a using block around each of the four dialogs, with the id assignment, ShowDialog and the OK check inside it. Listele also runs inside the block. That is fine, because it only reloads the grid and, as far as I can tell, does not touch the dialog. I could call Dispose after the if, but using also covers an exception thrown from ShowDialog or Listele, and it keeps the variable scoped to the block. In btnGider_Click the frmGider variable is named gelir, which is misleading. I'm leaving the name as it is so this change stays about disposal only. The existing comment about rebuilding only on OK moves into the block unchanged.

The other screens have the same pattern. The kasa list's frmKasaGiris and frmKasaCikis dialogs need the same treatment; there the id is set through an object initializer, which fits inside the using expression. The frmGelirGiderTur and frmTutarCins pickers opened from the glyph buttons also need it. Those pickers read degisiklikYapidiMi or degisiklikYapildiMi after ShowDialog, so that read must stay inside the block, before disposal. A test should confirm that a cancelled dialog leaves the grid alone, that OK refreshes it, and that the form is disposed after either result.